The database layer no longer lines up with the reworked model. The recording type values it uses (Interval, Raw, Rate) are gone in favour of None, Single and Dual. The EntityInfo and EntityPlaceholder constructors now take differently named arguments. The generated-recording metadata type should no longer be private to the database class. The data project needs to build and behave correctly against the current model. A jump without usable trial data should report no recording type rather than a made-up one. Change-log entries should still carry their creation and modification dates.

Today the recording generation code starts `computedType` at `RecordingType.Interval`. Once it has found at least one trial (`gotOne`), it picks `Raw` or `Rate` depending on `constantRate`. The entity helpers build `EntityInfo` with `action:`, `creationDate:`, `lastDate:` and `legacy:`, and build `EntityPlaceholder` with `swimWaypoint: 0`. `GeneratedRecordingMeta` is a nested class inside the database class. After the model rework none of these names exist any more, so the file simply stops compiling.

For the type mapping I follow the existing branch. A constant rate maps to `Single`, otherwise to `Dual`, and I keep the comment that records in a jump need to have the same rate. The starting value becomes `None` rather than some concrete type. When no trial data is found, `gotOne` stays false, and the result should then say that nothing was computed instead of claiming a type. The import/export tests already expect `RecordingType.Dual` from a left/right CSV, so these values are the ones the rest of the code now speaks.

The constructor calls only need their named arguments renamed: `update`, `createdDate`, `modifiedDate`, `legacyId` and `embeddedCount`. The values passed stay exactly as they are. I could switch to positional arguments, but named ones protect against the reordering that apparently just happened. I also give `wantInfo` a default of `true` in `_ConvertDataUpdateToEntityPlaceholder`, because most callers want the info and the new change-log code probably calls it without that flag. `GeneratedRecordingMeta` comes out of this file. `_GetGeneratedRecordingMeta` still returns it, so I need to check that it now lives in a shared place with the same fields: type, output, filter configurations, start and end time.

A test should pin down a few things. A jump with no raw trial data should yield `RecordingType.None`. A jump whose trials share one rate should yield the constant-rate type. A converted `DataUpdate` should expose `DateOfCreation` and `DateOfUpdate` as its created and modified dates, and should report `Generated` when `isGenerated` is set.